The source files in the MenZhen Fragments namespace have using lists full of namespaces they no longer need. Some name assemblies that are heavy or optional, such as HCView, the calling, EMR editing, identity-card and third-party interface libraries. This clutter hides the file's real dependencies and ties it to projects it doesn't use. Each file should import only what it actually references, so that it compiles cleanly against a smaller set of references.

In this file the using block pulls in HCView, RenneZa.Emr.Edit, RenneZa.Calling.Core.FormCalling and ProgressCalling, RenneZa.His.IdentityCard, several RenneZa.His.Common subnamespaces, the MenZhen At, CallBack and ViewModels namespaces, YiBao.Callback, TraumaOccupational.Util, RenneZa.Print and others. I plan to keep only what the class body appears to reference: System basics, WPF Windows and Controls, RenneZa.Admin, Common.Fragments, Controls, DocView, HisCache, His.Common.Util, MenZhen Models and Util, His.Models.Db, ThirdParty.Api, Newtonsoft.Json.Linq, Renneza.Service.Client and System.Windows.Forms. Trimming by hand is riskier than letting the IDE do it, because a type brought in through a removed namespace only fails at compile time. Extension methods are easy to miss, since nothing in the body names their namespace. I still need to check for those and for a type name that becomes ambiguous between the System.Windows.Controls and System.Windows.Forms imports that remain.

This cleanup goes with related edits in sibling fragments. Some of them switch ListViewModel<dynamic> to ListViewModel<object>, and one replaces concrete types such as Messager with the IMessager interface from RenneZa.Common.Interfaces. Any member in this file that depended on a dropped namespace has to be rewritten the same way. There is no behavior to test. The check is that the project builds with no new errors or ambiguity warnings, and that the fragment still loads and behaves as before.